The ADR device-settings class is hard to read because its locals carry throwaway names: `t`, `ss`, `ele`, `idele`, `s`. In `ToXmlElement`, one of them (`idele`) is reused for two different child elements. A reviewer has to trace each cast to learn what the variable holds. I want those locals renamed so each name says what it holds, matching the cleanup going on across the ADR code. Behaviour must not change: subscription to configuration changes, restoring the setup file from saved XML, and the XML written out all have to stay as they are.

Today the class uses short, opaque local names in four places. During initialization, `_studyConfiguration` is cast with `as` to `IRaisesChanged` into `t`, and `Changed` is subscribed. In the setter, a pattern variable `t` subscribes the new value. In `SetSingleValue`, the `AdrSetupFileTagName` case casts `StudyConfiguration` to `IXmlConvertible` as `ss`, creates an element `ele`, sets its `InnerXml` to the saved value, and calls `ss?.FromXmlElement(ele)`. `ToXmlElement` builds `ele`, fills `idele` with the invariant-culture `_comId`, and then reassigns `idele` to whatever the study configuration serializes. Nothing is wrong at runtime; the problem is that `idele` reads as "id element" but ends up holding the setup element.

I'm renaming along the lines of what each variable is. The cast results become `raisesChanged` and `xmlConvertible`. In the setter, the pattern variable becomes `added`, which pairs with the existing `replaced` on the unsubscribe line above it. `ele` becomes `element`. For the reused variable I considered splitting it into two locals, `idElement` and `setupElement`. I'm keeping a single variable named `childElement` instead, because that name is honest for both uses and keeps the change a pure rename with the same assignment flow. The comment in initialization that names `t` has to be updated to say `raisesChanged`, or it will point at a variable that no longer exists.

I'm deliberately not touching behaviour, even where the comments flag quirks. The plain `as` cast followed by an unconditional `+=` stays. So does the null-conditional call that silently ignores a configuration lacking `IXmlConvertible`. Reading the field rather than the property in `ToXmlElement`, so that saving doesn't create a default setup, also stays. Changing any of these would belong in a separate, reviewable change. Sibling files in the same namespace are getting similar tidying, and I'll keep that consistent without changing semantics there either.

Tests should confirm that nothing observable moved. `ToXmlElement` must still emit the com-id child with the invariant-culture number. When the configuration has been set, it must also append the setup element after the com-id child, and when the configuration is untouched it must append nothing. Feeding a setup file's inner XML through the `AdrSetupFileTagName` case should round-trip through `FromXmlElement`. Replacing `StudyConfiguration` should unhook the old `Changed` handler and hook the new one.